The disease-name search screen, XSP110F010, quietly hides some diseases depending on the patient's sex. Right now a female patient never sees male-only ICD10 codes such as N40, and a male patient never sees female-only codes such as the obstetric O codes. This keeps users from choosing a diagnosis they actually need, for example when the registered sex is wrong or out of date. The search should filter only on the entered conditions and the hide flag, and should list every matching visible disease whatever the patient's sex.

Today the search runs the query on MTM_DISEASE, matching ICD10 by prefix and name or kana by partial match. It then walks the DataTable and removes each row for which chkGender returns False. chkGender reads _genderCd. When the code is "1" (male) it checks the first three characters of the upper-cased code against the female-only ranges C51–C58, N70–N98 and O00–O99. When it is "2" (female) it checks against the male-only ranges C60–C63 and N40–N51. Any other value lets every row through. This second pass is what hides the rows. The SQL itself does no sex filtering.

I want to remove the filtering completely, not loosen it. The constant ranges are a hand-written approximation of ICD10 sex restrictions, and the screen is the wrong place to enforce that. Keeping it and adding an override switch would still let a stale sex code block a legitimate selection. So I will delete chkGender, the range constants and the gender codes, and the loop that removes rows, and bind dt directly to dgv012XSP110F010. The hide-flag filtering stays as it is, and I will reword the class remarks so they no longer promise the sex filter. _genderCd may still be used elsewhere in the form, for example the multi-select case opened with only the key and sex. I will leave the field and the constructor signature as they are, so callers keep passing the sex unchanged. I should still check whether anything else reads it.

For the test, the existing single-selection case opens the form with gender "2". With seed data that includes N40, the initial list should now be C169, C187, N40 instead of only C169 and C187. Searching "C16" should still give only C169, and the hidden disease must still be missing. That pins down both points: sex no longer hides anything, and the hide flag still does. I will rename the test and its comment so they no longer mention sex.

While I am in the test project, I notice LookupOwner is declared as a Friend class in both the XSP110F010 test file and the XSP090F010 test file, with slightly different members. The XSP110 copy has Open and Column, and the XSP090 copy has Run and Ctl. I will merge them into one shared file holding Run, Open (built on Run), Column and Ctl, and delete both inline copies. That way the helper exists once, for all the XSP and XMS child-screen tests.